The minimize-to-system-tray test only checks that minimizing a todo window hides it from the taskbar. It never checks that clicking the tray icon brings the window back, or that a second click minimizes it again. A regression in that restore/re-minimize toggle would go unnoticed, and the tests should catch it.

The current test starts a TodoForm with Settings.MinimizeToSystemTray set to true. It asserts that the private _systemTrayIcon NotifyIcon carries Settings.TodoIcon. It then sets WindowState to Minimized, calls OnResize through Ui.Call and asserts that ShowInTaskbar is false. That covers hiding the window only. The tray icon's click handling, which users rely on to get the window back, has no coverage.

I'll keep the NotifyIcon in a local so I can drive it directly. Ui.Call can invoke its private OnMouseClick with a left-button MouseEventArgs, so there's no need for real input. After the first minimize and resize, one click should show the window in the taskbar again and set WindowState to Normal. A second click should set WindowState back to Minimized. The follow-up OnResize call should then hide the taskbar entry again. This pins down both directions of the toggle and the taskbar state after each step. It probably relies on the form's handler responding to a left click, so the event args need the left button.